The shared DNS zone list unmarshaller returns corrupted or mixed-up results when several Azure DNS zone listings are parsed at the same time, because every call writes its results into the one shared response. It should also match JSON property names the same way whatever the machine's culture, and it should not misbehave when a zone's name server value is neither a single string nor an array.

The unmarshaller is used through a static singleton, _instance, but keeps its per-call result in an instance field, _response. The summary comment on _instance admits the problem: two concurrent Unmarshall calls overwrite each other's results. Making the field a [ThreadStatic] static gives each thread its own response slot and keeps the public singleton shape. Creating a fresh instance per call would be the other option, but that changes how callers get the unmarshaller. Each call is synchronous on one thread, so per-thread storage is enough. The field has to become static for [ThreadStatic] to apply, and the comment needs to say the state is now per thread. A test should run many Unmarshall calls in parallel against different payloads and check that each one gets back only its own zones.

The property switches call ToLower(), which uses the current culture. Under Turkish, "name" stays as it is but any property containing an uppercase I would lower to a dotted-less variant and fail to match, so I switch to ToLowerInvariant(). In the name-servers routine, a single value is already added and returned early. Anything else falls straight into the array-read loop, so a null or object value would make it read past the field. Returning early when the reader is not at an array start guards that. A test should cover a null nameServers value.